The task panel shows its status words in English no matter which language the player has chosen. A waiting job shows "waits", an empty slot shows "free slot", and a finished drop shows "ready". These labels should follow the selected language, the same way the rest of the game's UI is being localized.

TaskPanel builds one line for each job. A started job shows its name and the timer from Clocks.SecToTime. An unstarted job shows its name plus the literal " waits". It then adds a literal "free slot" for each remaining queue slot, counted from GetQueueSlots() + 1 minus the job count. Each drop gets a line of name + " xN ready". All three words are hardcoded English. I am moving them to Language.Get keys (task_waits, task_free, task_ready), matching how UIFestival and UIWharf are being converted.

For the ready line I pass the item name and the count as arguments instead of joining fragments. That way a translation can put the count and the word wherever its grammar needs. For "waits" I keep the leading space in code and look up only the word. The timer format stays as it is. The item names still come raw from AsItem.name, so they are not translated here.

The three keys probably need entries in the language tables, and task_ready needs two placeholders in the right order. A test should check that every key resolves in each language and that the ready line substitutes both the name and the count.